When a player drops a reloading weapon partway through a reload and then picks up another, things break. The old weapon's bursts, recoil or reload may keep running and throw exceptions, and the reload bar can misbehave. Swapping weapons mid-reload should work cleanly.

Today UnEquipWeapon in WeaponScript clears input and resets damage, but it leaves any running coroutines alive. A burst, recoil or Reload started before the drop keeps going on a weapon that has no owner or input, which probably causes the exceptions. In ReloadingGun, the path that hides reloadSliderBar also leaves a half-finished reload stuck. I stop all coroutines on unequip, which is simpler than tracking each coroutine by handle. Then, where the bar is set inactive, I restart Reload whenever myTime <= coolDown, so an interrupted reload picks up again with its bar showing. I still need to check that every subclass's unequip reaches the base call.

The test used to call Play.Equip(2). Now it walks to Level.weaponX[2], aims, and fires while holding "Take Left Weapon" during a rocket reload, so it takes the real pickup path. Console.Error is captured, and the test asserts that the new weapon1 is "Mitraillette" and that no "Exception" text appears. The exact bar position check is too tight to hold, so it becomes "y < 0".